Several methods across the Backbone services, arrays and GeoCalc code put a computed value into a local variable only to return it on the next line. This adds noise without adding meaning. Simplify these to return the expression directly, with behaviour left exactly as it is.

In this services file, the method that collects the owners of a given array builds a list, copies it into a local Guid[] named owners, and returns that local. GetOwners does the same with m_directory.Keys.ToArray(). The variable adds nothing: it has no comment, no debugging purpose and no later use. The same pattern shows up elsewhere, in an indexer getter, a Linear call in GeoCalc, an array value lookup, the DLL file listing and two TextValue getters. Rather than touching only this file, I'll clean them all up together so the style stays consistent.

Returning the expression directly changes neither the evaluation order nor the types, and the explicit string cast in TextValue stays as it is. Each call still returns a new array from ToArray, so callers get the same copying behaviour. No test should need changing. The existing tests on GetOwners and on the owner lookup for an array should keep passing as they are.